Several attendance screens misbehave. Clocking out after midnight recalculates nothing, because the lookup goes by today's date instead of the shift's own date. Editing a record and entering a bad Clock Out time leaves the Clock In change sitting in memory, unsaved. That editor also accepts odd input such as "8", reading it as days. A record with no times keeps whatever clock status was shown before. Importing a sheet without BreakMinutes or Notes columns wipes the stored values. Each of these should leave the data as the user expects.

There are five separate faults in this view model, and I want to fix each one where it sits. In the clock-out handler, after `_attRepo.ClockOut(TodayRecord.Id, now)`, the record is fetched again with `GetByEmployeeAndDate(ClockEmployee.Id, DateTime.Today)`. When a shift runs past midnight, the record being closed belongs to yesterday. That lookup then finds nothing, or the wrong row, and `AttendanceCalculator.Calculate` never runs on the shift that just ended. The record already carries its own date, so the fix is to look it up by `TodayRecord.WorkDate`.

`SaveEdit` writes onto `SelectedRecord` as it goes. Clock In is parsed and assigned first. If Clock Out then fails to parse, the method shows the warning and returns, but the record in memory already has the new Clock In, which was never saved, and the list now shows a value the database does not have. It also uses `TimeSpan.TryParse`, which accepts "8" as eight days and values of 24 hours or more, pushing the time onto a later day. I will parse both fields into locals before assigning anything. Only when both pass do I set `ClockIn`, `ClockOut`, break, notes and status together.

For the parsing itself I will reuse `TryParseTime` with the work date instead of writing a second parser. As I understand it, that is what the import uses, and it reads times of day only. That makes the editor and the import agree on what counts as a valid time. I still need to confirm that it returns null for blank text. The logic depends on it: a blank box should clear the time, and an error should show only when the text is non-blank and the result is null. The past-midnight case in the editor stays as it is, with Clock Out anchored to the work date. The comment says so, and I am not trying to solve that here.

The clock status code has three branches: no record, clocked in but not out, and clocked out. A record with neither time set falls through all three and keeps the previous `ClockStatus`, which may belong to another employee or an earlier state. I will add a final else that says "Not clocked in today." and change the comment to match.

On import, `GetCellInt` returns 0 and `GetCellString` returns "" when a column is absent. Updating an existing row therefore resets break minutes to 0 and clears notes whenever the sheet lacks those columns. I could make the helpers return null, but other callers probably rely on the defaults. It is simpler to assign `BreakMinutes` and `Notes` only when `colMap` has the column, and to trim the helper comments so they no longer describe the clearing behaviour. A new record made from the sheet keeps whatever defaults `AttendanceRecord` starts with. I should check whether the schedule default ought to apply there.

Tests should cover these cases. A clock-out whose record has yesterday's work date gets recalculated. A bad Clock Out in the editor leaves `ClockIn` on the selected record unchanged. "8" and "25:00" are refused by the editor. Blank boxes clear the times. A record with no times shows "Not clocked in today." Importing a sheet without BreakMinutes or Notes keeps the stored values, while a sheet that has those columns still overwrites them.